The MireRel message classes carry redundant syntax in their field dispatch code. They wrap `fieldId % 10` in an extra pair of parentheses in the switch statements. They explicitly cast to `Object` when assigning to `fieldValue`, and some `getElementInstance` methods cast an `int` to `int`. This clutter draws style warnings and makes the code harder to read. The classes should read cleanly with identical behavior.

In `getFieldValue`, `setFieldValue` and `getFieldDef`, each class switches on `((fieldId % 10))` and then compares the full ID. The doubled parentheses add nothing. Assignments like `fieldValue = (Object)this.errorCode` or `(Object)this.attrVal` cast to `Object`, but `fieldValue` is already `Object`. The int fields box implicitly either way, and the strings convert by reference, so dropping the cast leaves the boxing and any nulls exactly as they are. Where `getElementInstance` writes `(int) fieldId%10`, `fieldId` is already an int, so that cast only hints at a wrong precedence and can go too. I'm keeping the returned Specified flags, the bucket cases (3, 4, 7 here) and the full-ID checks unchanged. That includes the documented quirk that `fieldValue` gets overwritten even when the flag is false.

The same pattern repeats across several sibling classes, so I'm applying the same edit to every one of them rather than leaving mixed styles. Other generated classes probably share it and still need a look. No test should see a difference. Existing round-trip tests should keep passing. A check worth keeping confirms that `getFieldValue` still returns a boxed int for errorCode, null for an unset attrVal, and false for an unknown ID.